Calling ApplyLvAndCondition on a stat currently does nothing, so a stat's level, maximum and current value never reflect the pawn's level or physical condition. Stats should grow with level, and a poor condition should lower them, so pawns show sensible stats.

The extension method ApplyLvAndCondition(StatS, int, float) has an empty body, so callers pass in a level and a condition and get nothing back. I'll store the level in l and derive the max m from the stat's record: r.i plus r.f, cast to int, times (l - 1). Pools like Hp, Mp, Stamina and Condition keep their current value c, so a half-empty Hp bar isn't refilled. Every other stat type has c set to the new max.

Then, except for Condition itself, I scale m by Mathf.Lerp(0.5f, 1f, _condition). A condition of 0 halves the stat and 1 leaves it whole. Unity's Lerp clamps t, so values outside 0..1 stay in range. c is clamped to the scaled m so the current value never exceeds the max. Note that the int cast truncates a fractional r.f and the scaled max. A test should pin a Str stat with base 10 and growth 2 at level 3 and condition 0.5, expecting l = 3 and m = c = 10.